On the modify-password screen, tapping OK freezes the whole app while the request to the server is in flight. The screen cannot redraw or respond to input until the server answers or the request times out, which on a slow network feels like a hang and can trigger an "app not responding" prompt. The request should run in the background so the UI stays live. The existing behaviour must stay the same: the same success and failure toasts, returning to the login screen on success, and the same error logging.

Right now the OK click handler calls fxUtil.DoRestful synchronously with a 30500 timeout and then inspects the returned string on the same thread. Because this runs in a click delegate, it runs on the UI thread. So the activity is blocked for as long as the server takes to reply. That is the cause of the freeze. The parsing afterwards is cheap. The network wait is the whole problem.

I'll switch to fxUtil.DoRestfulAsync, which takes a callback receiving the response object and a handle. Its completion probably fires off the UI thread, so I'll wrap the entire body in RunOnUiThread. Toast.MakeText and StartActivity need the main thread. The callback gives me r rather than a string, so I read r.Content into a local named response. That keeps the existing logic intact: the empty check, ParseResponseStr, the success/message branches, the Intent to Login with ReorderToFront, and the KeyNotFoundException catch. I could spin up a Task and keep the synchronous call inside it. But the utility already offers an async form, and reusing it keeps the threading in one place. The explicit 30500 timeout goes away in the async call, so I still need to check what timeout DoRestfulAsync applies. I also need to check whether r.Content is empty or null on a transport error. The "修改数据返回出错" log path relies on that.

One edge case is that the activity might be finishing when the callback arrives. Another is that the user can tap OK again while the first request is still pending. I'm not addressing either here. The UI test currently just clicks modify_password_ok. It should instead assert that the click returns while the server is still holding the response (ClickWhileServerWaits). Then it should check that the "更新成功" toast still appears, that btn_login is reached, and that the stored password changed.